The main VellaVex window should open reliably, including when the tests create it directly. Its tree icon list depends on a serialized image stream in the form's resources, and that dependency can stop the window from loading. The icon list's keys and indexes must keep working.

Right now `InitializeComponent` fills `imageList1` by casting `resources.GetObject("imageList1.ImageStream")` to an `ImageListStreamer`. If that entry is missing or can't be read back, the designer code fails before the form exists. The lines right after it then call `Images.SetKeyName` for index 0, index 1 and probably further indexes. Those calls need the images to already be in the list, so the list can't simply be left empty.

My plan is to drop the resource read and add four plain 24×24 `Bitmap`s with `Images.AddRange`. `TransparentColor` and the `SetKeyName` calls stay as they are. That keeps the indexes and keys the tree nodes rely on, and it needs nothing from the resx. I still need to confirm that exactly four keys are set, since a fifth would be out of range. I also need to check whether `ImageSize` is set to 24×24 elsewhere, because otherwise the bitmaps get scaled. The icons will show as blank bitmaps. A test should construct and show the host without an exception, check that the tree fills, and check that `imageList1` holds four images whose keys match the names set, such as "workstation_network_24_24.png".